When a user without permission opens the customer master page, the page is supposed to send them back to the menu, but it keeps running its normal load work after the redirect is issued. Processing should stop at that point. Separately, the area tree popup breaks when the area ID text contains quotes, ampersands or similar characters; it should open correctly for any value.

In Page_Load, when the access check finds no permission, the code calls Response.Redirect("Menu.aspx", false), then CompleteRequest, sets isAccessDenied and closes conUrl. With endResponse false, the request keeps going and the rest of the page lifecycle still runs. I'll pass true so the response ends immediately. I'll close conUrl before redirecting, because the lines after it will no longer run. Ending the response raises ThreadAbortException, and the existing catch (Exception ex) would catch it and probably log it as an error. So I'll add a catch for System.Threading.ThreadAbortException ahead of it that simply rethrows. The leftover CompleteRequest, isAccessDenied and second Close stay in place but become dead code. A test should confirm that a denied user lands on Menu.aspx, that no page data loads, and that no error is logged.

In the area tree handler, txtAreaID.Text is concatenated raw into a query string, and that string is embedded in a single-quoted JavaScript literal. A quote ends the literal early and an ampersand splits the query. I'll apply UrlEncode first for the query value, then JavaScriptStringEncode for the script context. The order matters because the JS layer is the outer one. Session["UserAreaID"] stays unencoded, since it is probably server-controlled. A test should use area IDs containing a quote, an ampersand and a space, and check that the popup receives the exact value.